Finishing a level that has no coins or no enemies reports a nonsense collected or defeated percentage (0/0 gives NaN) to whatever listens for those ratios, such as the statistics. Saving the end-of-level result also depends on the character's emblem entry having been created earlier in the level's setup; if that setup path is skipped, saving fails. Win or fail, the end of any level should save cleanly, and levels without coins or enemies should record no bogus percentages.

When the level ends, the save code raises OnCoinsCollectedPercentage and OnEnemiesDefeatedPercentage with the collected or defeated count divided by LevelInfos[0].CoinCount or EnemyCount. Both sides are cast to float, so a zero count does not throw. Instead it gives NaN, or Infinity when something was counted anyway, and that value goes straight to the subscribers. I'll raise each event only when its denominator is above zero. I considered reporting 0 or 1 for an empty level, but either number would claim something about a level where the ratio means nothing. Skipping the event leaves whatever the statistic already holds, which is the honest result. Further down, the same save code indexes data.LevelEmblems[GameManager.SelectedCharacter] directly before calling InitializeKey. Only the earlier setup, the part that hands the previous emblem state to the success screen, runs AddIfNotPresent. A comment there even records that the save relies on it.

That cross-method dependency is fragile. I'll call AddIfNotPresent in the save path too, so it guarantees its own entry. The earlier call stays because the success screen needs the entry first, and the comment about the dependency goes. Adding the entry twice is harmless, since the second call does nothing. Tests should drive a stripped-down level with no coins, enemies or end zone through both winning and failing. They should check that no exception is logged, that the percentage statistics hold no NaN, and that the saved profile has emblem data for the character. A normal level should still record its full coin percentage.